In Tesorería > Tipos de IVA, a new VAT type whose percentages have decimals cannot be saved correctly. Press Nuevo, type a description such as SUPERREDUCIDO_FR, enter 5,5 for the IVA percentage and 0,6 for the recargo, then press Validar. The row does not end up in TiposIva with those values. Users need to enter rates like 5,5 % with a comma, as they normally would. The new type should be stored with exactly 5.5 and 0.6, and a regression test should cover this path through the UI.

In frmAuxiliar, the TiposIva branch of the insert builds strValores by plain string concatenation. It appends txtTpcIva.EditValue and txtTpcRe.EditValue straight into the VALUES list of the INSERT. With a Spanish locale, a value like 5,5 is turned into a string with a comma. Inside a VALUES list already separated by commas, that comma adds an extra column. The INSERT then fails, or at best the numbers get split apart. Whole percentages work, which is probably why nobody has noticed. The FormasPago branch just above has the same problem with txtPorGC, txtMinGC and txtMaxGC, so I fix those at the same time.

The code already has a helper, objFunciones.PuntosXComas, which judging by its name and its False argument probably writes the decimal separator as a point for SQL. I use it on each decimal field instead of rewriting the whole insert with parameters. That keeps the change small and in line with how the rest of the form builds SQL. ComillasSql and CaracterNoValido are already used the same way for text. I should still check what PuntosXComas does with an empty or Nothing EditValue, since an untouched recargo field may be empty. The integer fields such as txtCodigoTI and txtNVto can stay as they are.

The test drives the real UI. It sets up the main form and auto-answers message boxes with OK. It opens the auxiliary form through btnTiposIva and clicks aceNuevo, which leaves the cursor on the description, then types the description. For each percentage field it focuses the field, clears it with End and BackSpace, and types 5,5 and 0,6 with a comma, the way a user would. Then it clicks aceValidar. After that it reads TiposIva back by description and checks for exactly one row, with numTpcIva 5.5 and numTpcRe 0.6 to three decimal places. The main-form field is restored in a Finally block.